The uninstaller stops partway on machines where the install is incomplete. A registry key without a default value crashes the install-folder lookup. A missing file or folder aborts the run. The Office bitness check reads the wrong path and gives the opposite answer. The Send To shortcut gets a file, not its folder, as its working directory, and registry handles are left open. Uninstall should finish and remove its entries even when pieces are missing.

When I look up the install directory, I call key.GetValue(string.Empty).ToString() in both registry branches. A key that exists but has no default value returns null, so this throws before any cleanup happens. Using a null-conditional leaves installDir null instead. The logger elsewhere is being changed to write nothing when it gets no folder, and the tests expect uninstall to still remove the uninstall key and rewrite the app config in that case. The helper whose FileNotFoundException and DirectoryNotFoundException handlers rethrow should return null instead. Its callers need a look to make sure they handle null.

The bitness check is plainly wrong. It tests applicationIniPath, not applicationPath, and the sense is inverted. A 32-bit Office sits under "Program Files (x86)", so the 64-bit answer is a non-empty applicationPath that does not contain "(x86)". An empty path should count as not 64-bit rather than throw or guess. For the Send To shortcut, the fourth argument of CreateAppShortcut is probably the working directory, so it should be Path.GetDirectoryName(targetPath), not the executable itself.

I also dispose topNode after creating the add-in subkey, and dispose _subKey after setting LoadBehavior and Manifest. That keeps handles from piling up during repeated runs. The test should pin down two cases. Uninstall must finish with no output and remove the entries when the BelnoLio line is absent. Update must keep both shortcut files, which DeleteRepoFiles now keeps together.